The ModalResult property editor reads its display names from a table whose name, `ait`, says nothing about what it holds. Other design-time editors are getting the same cleanup of cryptic table names. The editor's behaviour must not change: numbers 0–10 show as names, other numbers show as digits, the full list of names is offered, and names are matched regardless of case.

Today TModalResultProperty turns an integer into text by indexing `Unit.ait` when `(uint)ModalResult < 11u`. The unsigned cast makes negatives fail that test, so they fall back to `IntToStr`. GetValues loops i from 0 until it equals 11 and passes each `Unit.ait[i]` to Proc. SetValue compares each entry with `CompareText` and calls `SetOrdValue` on the first match. The logic works, but the table name is opaque. The sibling editors are moving to descriptive names such as `VarTypeNames` and `Precisions`, and they are being made partial. I'll rename the reference to `Unit.ModalResults` and mark the class partial to match TIntegerProperty, its base, which is now partial too. I'm renaming the table rather than wrapping it in an accessor, because the other editors index their tables directly.

The table's declaration has to be renamed wherever it lives. That probably means the unit class in the DesignEditors area, and it still needs a look. Any other readers of `ait` need checking as well. A test should confirm three things. Values 0 through 10 map to the same names as before, and -1 and 11 render as digits. GetValues yields 11 entries. SetValue accepts a name in mixed case and sets the matching index.